Several controls on the ADIOM II module form do nothing when used. In the ICJX area, toggling the live-view checkbox or the "runs independently" checkbox has no effect. The multiplexer checkbox and the four ADC mux channel checkboxes are also dead. Leaving the "number of ignored ADC result outputs" text box does not validate or apply the value, and clicking the button that writes interlock masks to module RAM sends nothing. Each of these controls should run its existing behaviour when the user interacts with it. Until then, users cannot configure or write these module settings from the form.

In this part of the frm_ADIOMII_7_0 partial class, the handler routines already exist and hold real logic. chk_ICJXRunsIndependently_CheckedChanged recolours the box and enables or greys out the nibble controls. chk_UseMultiplexer_CheckedChanged toggles the muxed ADC labels. chk_ADCMuxChannelx_CheckedChanged takes the channel from the last character of the sender's name. tbo_NmbOfIgnoredADCResultOutputs_Leave checks the entered value. btn_WriteInterlockMasksConfigurationIntoModuleRAM_Click calls WriteFSP011_InterlockMasksConfiguration and WriteFSP121_Generic_ADCs_ComparatorThresholds. None of these subs has a Handles clause, so nothing connects them to their controls' events. The form compiles, but the UI is inert.

The fix that matches how VB.NET forms are usually wired is to add Handles clauses naming each control's event. The same missing wiring appears in other partials of this form and in sibling forms, for example the set-value buttons, tbo_SetValueX_Leave, and the ICJX nibble-mode and flashing-LED handlers, and those get the same treatment. I prefer Handles over AddHandler calls in the constructor or Load. The controls are probably declared WithEvents in the designer file, and Handles keeps the binding next to the handler, where a reader expects it. That WithEvents assumption needs checking. If a control isn't declared WithEvents, Handles won't compile, and I would have to fix the designer declaration.

Parameterless handlers are a special case. chk_ICJXRunsIndependently_CheckedChanged and chk_UseMultiplexer_CheckedChanged take no arguments. VB's relaxed delegate conversion accepts a Handles clause on a sub with no parameters, so I leave those signatures alone. That matters because other code may call them directly.

chk_ADCMuxChannelx_CheckedChanged will handle chk_ADCMuxChannel1 through chk_ADCMuxChannel4. As its comment says, it only works with single-digit suffixes, which those four names meet. It assigns sender to a CheckBox implicitly, and so does chk_ICJXLiveView_CheckedChanged. Any non-CheckBox sender would throw. After wiring, the real sender is always the named checkbox, but direct calls still need a look. A bigger risk is ordering during form load. Once wired, CheckedChanged fires whenever the designer or load code changes Checked. The nibble handler guards on bFormCompletelyLoaded, but the runs-independently and multiplexer handlers don't appear to. I need to confirm that firing them early, before related controls or strctModulePosition are ready, doesn't throw or send USB traffic. The Leave handler runs whenever focus leaves the box, including when the form closes, which is worth checking too.

I also need to search for existing AddHandler calls for these controls. If any exist, adding Handles would make the handler run twice per event. For tests, I would drive each control in the form: toggle each checkbox and confirm its visual state changes; leave the ignored-outputs box with a value and confirm it is validated; click the interlock button and confirm both write routines queue their messages exactly once. I would also check that opening the form produces no exception and no unexpected sends.